The server reports tiered leagues such as "Bronze 2", but the game only knows whole groups like Bronze, so every tier resolves to the same league. Players get the wrong league, and the wrong "points to next league" value. Each server tier should map to its own league.

Right now the league enum has one entry per group: Trial, Bronze, Silver, Gold, Pink and Diamond. GetPlayerLeagueBasedOnRating and the lookup that works out remaining points both strip the spaces from the server name and test it with StartsWith. So "Bronze 2" becomes "Bronze2", which matches Bronze. That hides the tier. The range and next-league distance then come from the whole Bronze band and not the Bronze 2 band. With 1500 points, "Bronze 2" reports 1300 where it should report 500.

I am splitting the enum into tiers, Bronze1 through Diamond3, in ladder order, and switching both lookups to exact equality against the space-stripped name. I am not keeping StartsWith. With tiered names it is a loose match that depends on no name being a prefix of another, and equality says exactly what is meant. A name that matches nothing still returns null, as before. The tests that build Bronze must move to Bronze1. The scene setup needs per-tier ranges, and badges still need to map by group, probably through a separate group-level list. A test should pin down that "Bronze 2" resolves to Bronze2, with a deck size of 15, and that GetNextLeagueRemainingPoints("Bronze 2") at 1500 points returns "500".